The multilingual tests set up pages in two different ways. The sitemap test goes through the shared `Page` helper. The partial-publish test rebuilds the same create, name, save and publish steps by hand, because the helper throws away the publish outcome it needs to check. Both tests should build their pages the same way and still be able to assert on the publish result, including its hreflang warning messages. That cuts duplicated setup and keeps the two scenarios consistent if page creation ever changes.

Right now `Page` creates a "multiPage" under the root and sets the English and Danish culture names. It then runs the optional configure callback, saves, and calls `contentService.Publish(page, publish)`, but it ignores what that call returns and hands back only the `IContent`. The partial-publish test asserts on `result.Success` and on the "Hreflang Warning" event message about unpublished da-DK variants. That result isn't available through the helper, so the test copies every step inline just to publish `["en-US"]` and keep the `PublishResult`.

I'll make the helper return a tuple of the page and the `PublishResult`, so the test can deconstruct `var (page, result) = Page("Half", "Halv", ["en-US"])`. I'm also moving the culture list from a trailing `params string[]` to a required third parameter ahead of the optional `configure`. With `params` after an optional delegate, a caller that wants to publish without configuring has to pass null positionally or use named arguments. It also makes it easy to forget cultures and publish nothing at all. A required array keeps the intent visible at each call site, and collection expressions like `["*"]` and `["en-US"]` keep it short. A separate overload that returns the result was another option, but it would leave two near-identical helpers.

The sitemap test has to change to pass `["*"]` before its lambda. Tuple callers that don't need the result can just drop it. Both tests should behave exactly as before. The partial-publish test should still see a successful result carrying the warning that names 'Half' and da-DK, and the per-language page cache rows it checks later shouldn't be affected.